Every call that broadcasts a game notification, dispatches or listens for an event, or writes a proto message has to cast the enum value to int first, for example (int)SplendorGameEvent.SvrReturnElement. This is noisy and easy to get wrong. Callers should be able to pass the enum value directly.

In this status file, both the return-element prompt and the SvrReturnElement broadcast cast SplendorGameEvent to int before calling logic.BroadcastGameNotify. The same pattern runs through the codebase. Game start, game end, noble picking, status changes, NetManager.WriteProto with ProtoMessageID, EventManager's ListenEvent/ListenNetEvent/DispatchEvent, and the FoodStatus comparisons all rely on the cast. The cause is that these APIs probably take plain ints, so every caller repeats the conversion. I plan to let the APIs take the enum types, or their enum types, so each call site passes the enum value as is.

The fix has to be applied to every caller at once, since a mixed state may not compile. The int values reaching subscribers and the network must stay exactly the same, so the handlers still get the same ids. I still need to check whether FoodCardInfo.Status is a generated proto field. A test should check that a returned-element broadcast still reaches a listener registered under the same event.